Checks against the scene state machine currently cast SceneState values to int everywhere, which clutters the code and makes these comparisons noisy to read. State and sound identifiers should be usable directly as the int values the state machines hold, with no change in behaviour.

In CheckMapAllianceBuild, Global.sceneFSM.State is compared against (int)SceneState.Map and (int)SceneState.Castle. On the map it sends MsgCMD.MapAllianceBuild with the map centre and constructType/constructLevel. In the castle it jumps to the player's map position. The casts exist only because the state machine stores plain ints (UnitBase reads unitFSM.State into an int), while the identifiers are declared as enums. I am probably going to make SceneState, UnitState and SoundId directly int-compatible so the casts disappear. The alternative is to make the FSM generic over an enum type, which would ripple through FSM itself and every Add/SwitchFSM call, so that is a much larger change for no behavioural gain.

Once the identifiers change type, every remaining (int) cast on them should come out in the same pass. That includes JumpManager, ItemDatabase, BuildingResDatabase, AgeChangeShare, UnitBase and the other files that use them. I also need to check that nothing relies on the enum type itself, such as ToString, switch on the enum, or Lua exports. A test should pin down that the map and castle branches here still take the same paths with the same message arguments.